Setting a numeric CAN bit rate of exactly 1,000,000 bit/s throws an exception today, yet 1 Mbit/s is a standard CAN rate. It should be accepted as a valid value and read back unchanged. Values above it should still be rejected.

Today the test asserts that assigning 1000000 to CanBitRate.BitRateNumeric throws ArgumentNullException, so the setter's upper bound probably excludes 1 Mbit/s. I need to look at the setter to see whether it uses a strict less-than against 1000000 or an exclusive limit constant. The fix is most likely an off-by-one: make the upper limit inclusive rather than widening the range. The odd exception type, ArgumentNullException for a range problem, is what the existing test expects, so I leave it alone here.

The test should pin the boundary exactly. With a fresh numeric bit rate of 250000, assigning 1000000 must succeed and read back as 1000000. Assigning 1000001 must still throw ArgumentNullException. That shows the limit moved by exactly one and was not removed. I should also check whether the lower bound or any validation in the constructor uses the same comparison.